In the details view, the horizontal row that holds the image and the title is stored in a local variable named `timeLayout`. The name is misleading, because the row has nothing to do with time. It should be renamed to describe what it holds, so the code is easier to follow and maintain.

The constructor removes `TitleLabel` from its current spot and builds a `HorizontalStackLayout` that fills horizontally and centers vertically. It then adds that layout to column 1, and the comments say the image and title share that column with 15 units between them. The local is called `timeLayout`, which is probably left over from copying a similar view where the row did hold a time. Anyone reading this code would wonder where the time is. I'm renaming it to `imageTitleLayout` to match the comments and what the row contains. Its two uses are the declaration and the `this.Add(..., 1)` call.

This is a rename only. The layout options, the children, the spacing and the column index stay the same, so rendering should not change. A comment above the declaration mentions the image sharing one horizontal row, and it still fits the new name. Other detail views may have the same misleading name and are worth checking, but this file needs nothing beyond the two uses. No new test is needed. An existing layout or snapshot test, if one exists, should still pass without changes.